Several comments in the offer repository describe option statuses and trade box types by names that do not exist in the code, such as "Issued", "Closing", "Reserved", "Expired" and "Double one-touch". The code actually checks EOptionStatus.Opened, Displayed, Stopped and Closed, and ETradeBoxType.OnDemand. Anyone reading these comments is pointed at states that cannot be found. The comments should use the real enum member names so they can be checked directly against the conditions. Behaviour must not change.

The code is right here; the comments are what is out of date. The offer-picking summary talks about the "Issued" offer that expires soonest. The sort comment says "Double one-touch" offers sort by FixedDuration, but the condition is type == ETradeBoxType.OnDemand. The comment after RaiseOnItemUpdated describes moves between Issued, Closing, Reserved and "four unavailable" statuses, with an Expired-to-Closing example. The code below it works differently. wasAvailable is true only when the old status is Opened or Displayed. nowAvailable is true for any new status other than Stopped or Closed. So there are two excluded statuses, not four. I will rename the types and statuses to match, describe the Stopped/Closed pair, and use Closed to Suspended as the example. Before keeping that example, I still need to confirm against the notice-raising code that follows that this move really raises nothing.

I am only rewording these comments, not renaming enums or touching conditions, because the enums are used throughout the app and nothing is wrong with how they behave. The same stale vocabulary probably appears in other places: the trade action repository, the chart control, the buy-allowed converters, the label formatter and the boundary-line helper. There, names like Live, Active, successful, TimeSpan, Nhl and the German status words should become Opened, FixedDuration, FixedExpiration, NewHighLow, Closed and Sold, following the checks those places make. Since only comments change, no new test is needed. The build and the existing tests should pass unchanged.